The payment command runners fetch their engines from a static, process-wide `Engine.EngineProvider`. Because of that, a runner can't be given a different set of engines, such as test doubles or a per-instance configuration, without changing global state. Every runner, including the one that deletes payments, should get its engines from a provider tied to that runner instance.

Right now `DeletePaymentsCommandRunner` gets `IPaymentEngine` and `ICommitEngine` through the static `Engine.EngineProvider.Get<...>()`. It commits only when the engine returned at least one deleted payment, and it skips the work entirely if `this.Token` is already cancelled. The static lookup is the problem: any test or host that wants different engines has to swap out global state that every runner shares. I'll switch both lookups to `this.EngineProvider`, which is probably exposed by the `CommandRunner` base. The sibling runners (add, transmit, generate and the notification one) are moving the same way, so all of them stay consistent. I'm not adding a separate constructor parameter per runner, because the base class is the single place to supply the provider.

As part of the same cleanup, the generic argument changes from `Requests.DeletePaymentsCommand` to `DeletePaymentsCommand`, so the namespace still needs a check that the name resolves. A test should inject fake engines through the runner's provider and verify two things: no commit happens when the delete returns nothing, and exactly one commit happens otherwise.